The prepare-to-play window and its PK counterpart both accept a completion callback in transIn, but neither ever calls it, so callers cannot tell when the window has finished fading in. Also, the play button can be tapped again while the window is fading out. Each fade-in should notify its caller once it finishes, and a play should start only once.

Today transIn in this window fades the panel, then fades playButton inside the panel's completion, and drops the complete argument entirely. The PK prepare window does the same, with an empty lambda as the panel callback. Anyone waiting on transIn hangs forever. The simplest fix is to pass complete to the last fade in the chain. Here that is the playButton fade, so the callback fires only after the whole fade-in sequence. In the PK window it goes straight to the panel fade. Calling complete from the panel fade here would fire it before the button is visible, so I avoid that. A null complete should stay harmless, since the default is already null.

Separately, onPlayButtonClick spends energy and starts transOut, but the button stays interactable during the fade. A second tap could spend energy again and invoke OnPlayButtonClick twice. I disable playButton as soon as the energy deduction succeeds. A test should show both windows, call transIn with flags, run the engine for about 1.5 seconds (longer than the two chained 0.5 s fades), and assert both callbacks fired.